When someone types a number outside the allowed range into the address box, the text snaps to the nearest bound, but the control's numeric value and range state are left stale. The box and the value should agree after every such entry.

When txtAddress holds a parseable decimal, the current code assigns numVal.Value only for in-range numbers. If the number is below Minimum or above Maximum, the code rewrites the text to Minimum.ToString() or Maximum.ToString() and does nothing else. So numVal keeps its old value and IsRange is never cleared. The displayed bound and the real value then disagree. Rewriting only the text was a way around the NumericUpDown exception, but clamping before assignment avoids that exception just as well. I will assign Minimum or Maximum to numVal.Value directly.

Clamping alone is still not enough. If numVal already holds the bound, or the typed in-range number equals the current value, ValueChanged probably does not fire. The text then stays unnormalised and IsRange stays set. To cover that, I will call UpdateAddressWithValue explicitly after every branch, and I will still need to check what it does when ValueChanged also fires.

Tests should cover three cases. A number below Minimum, with numVal already at Minimum, should leave Minimum in the text and IsRange false. The same should hold for the Maximum side. An unchanged in-range number should have its text refreshed.